The medium and weak Ichimoku buy/sell alerts behave backwards with respect to the SDS setting. They fire when SDS is set to No and stay silent when it is set to Yes. Users who turn the option on to see these secondary Tenkan/Kijun cross alerts get nothing. Users who leave it off get alerts they did not ask for. The medium and weak buy and sell signals should appear only when SDS is Yes, so the option does what its value says. These are alert-only outputs, so trading behaviour must not change.

Right now each of the four secondary outputs, BuySignal_Medium, BuySignal_Weak, SellSignal_Medium and SellSignal_Weak, is gated by SDS == YesNo.No. The gate is combined with an All.Cross of TS and KS at index, plus checks on where TS[index + 1] and KS[index + 1] sit relative to Math.Max or Math.Min of SSA[index] and SSB[index]. So when a user turns SDS on, these signals can never become true, and when it is off they fire. SDS probably means something like "show the secondary signals." That reading, and the user-facing behaviour, make the No check look like an inverted condition rather than a deliberate choice.

The smallest fix is to compare against YesNo.Yes in all four places and leave the cross and cloud conditions alone. I could invert the parameter's default or rename it instead, but that would change what saved settings mean for existing users. Flipping the comparison keeps the parameter's meaning intact and only corrects how it is used. The comment above these lines says the triggers never reach OpenBuy/OpenSell or the trade-state flags. If that holds, changing the gate cannot move positions; only alert output changes. I still want to confirm that nothing else reads these arrays to make decisions. I also need to check the default value of SDS, because with a default of No the secondary alerts will now disappear for users who never touched the setting.

A test should build a series where Tenkan crosses Kijun with both lines in the configuration each tier expects. It should assert that each of the four signals is true at that index when SDS is Yes and false when SDS is No. It should also assert that opened positions and trade-state flags are identical across both SDS values.